The gesture-menu code is hard to follow because its names don't say what they mean. The right forearm angle has an unclear name. The wedge bounds in character selection and the main menu are named after the wrong options: the bound called the "Zoom" angle actually limits Dwarfish. One flag and its texture are spelled "DWarFish". A few other variables are named after fruit or mislabelled ("Index" for a column, "Duration" for a start time). I want names that describe what each value holds, with menu and selection behaviour left exactly as it is now.

The gesture logic takes one value from RightForearmAngle and compares it against fixed wedges. Right now that value is called pUFArmAngle, and the wedge bounds carry names like pupZoomAngle, pdownZoomAngle, pupWarAngle and pdownBotAngle. Reading the comparisons, pupZoomAngle (135°) and pdownZoomAngle (225°) set charDWarFish. pupWarAngle (225°) and pdownBotAngle (315°) set charZoom. pdownWarAngle (45°) and pupDwarAngle (135°) set charNibble. Bot4 wraps through zero using pupBotAngle, pdownNibbleAngle (360°) and pupNibbleAngle (45°). The names point at neighbouring options rather than the one each bound belongs to. That is why the hysteresis block is so hard to check: widening "Nibble" touches pdownWarAngle and pupDwarAngle. The main menu repeats the same pattern with Exit, Quick, Tutorial and Challenge.

I'll name each bound after the wedge it limits and its side: minDwarfish and maxDwarfish, minZoom and maxZoom, minNibble and maxNibble. Bot4 gets maxBot4 for the part below 45°, and minBot4Two and maxBot4Two for the part from 315° to 360°. The menu gets the matching minExit, maxQuick, minQuickTwo and so on. The angle itself becomes rightAngle, in the pause and quit handlers too.

The obvious shortcut is to merge the pairs that share a value, such as 315° or 135°, into one boundary per border. I'm not doing that. The hysteresis widens only the highlighted wedge: when Zoom is current, maxZoom grows by TARGETING_THRESHOLD while minBot4Two stays at 315°. The overlap that follows is what the priority block resolves using charCurrent. A shared variable would shift both wedges together and change behaviour. So all nine variables per screen stay separate, and each hysteresis branch has to touch exactly the same value it touches today under its new name.

The edge cases are the ones the comparisons already have. All tests are strict, so an angle of exactly 45°, 135°, 225° or 315° falls in no wedge unless that side has been widened. The wrap at zero depends on maxBot4Two staying at 360°, and nothing widens it. Widening can still set two flags at once, and only the priority block clears that. I'll check the remapped bounds against the old ones value by value rather than trust the reading.

The flag rename from charDWarFish to charDwarfish reaches the field declaration, the confirm branch after the one that assigns the bot's tap index, and the check that advances selectingCharacter. characterDWarFishTexture is renamed where it is declared, loaded and drawn. The charCurrent string "dwarfish" and the content path stay as they are. While I'm here, the level setup loop over bots uses p, which nearby code uses for players, so I'll call it b. In the depth scan, player1Index and player2Index hold x positions, so they become player1Column and player2Column. The fruit-named floats become botTailLongSide, botHamLongSide and botTapLongSide. publisherDuration and developerDuration hold start times, so they become publisherStart and developerStart. Any other references to the old names still need a search before the build.

A test should show that behaviour did not change. For a sweep of angles from 0 to 2π, including each border value plus and minus TARGETING_THRESHOLD, and for each possible current highlight, the resulting character flags and menu flags should match what the current code produces. That includes the wrap through zero for Bot4 and Quick.